Throughout the CorelDRAW integration, the document unit is set with a bare `1`, sometimes with a comment saying it means inches. Readers have to guess what the number means. Every one of these operations should name the inch unit explicitly so the intent is clear.

Across the CorelService partial files, each operation saves the document's unit, sets `document.Unit = 1` or `doc.Unit = 1`, and then works on the working range. In this file that happens in the faca application, the production export and the image optimization path. A few files explain the number with comments such as "// inches" or "// cdrInch", but most do not. One file's measurement code depends on inches to get its 2.54 cm factor. A literal makes that dependence easy to break and hard to review. The fix is to use `cdrUnit.cdrInch` from `Corel.Interop.VGCore` and add that using directive to each file.

I'm keeping this mechanical. The save-and-restore of `previousUnit` in finally blocks, the command-group ordering and the early returns all stay as they are. I'll drop comments that only repeat "inches". Assigning the enum member instead of an int should behave the same at runtime, assuming cdrInch maps to the value 1 as the old comments suggest. That still needs a check against the interop. A test that a 10 x 4 inch selection still reports 25.4 x 10.16 cm would confirm the unit is unchanged.